ArcShape keeps its start and end points as offsets from the centre. Every consumer therefore has to remember to add the centre back, and the doc comment describes that offset convention. ArcEntity is being moved to absolute points at the same time. ArcShape should follow, so both arc types use one convention. The written record must stay identical: Z, centre, then the absolute start and end coordinates.

Right now the ArcShape constructor sets startX, startY, endX and endY to radius times the cosine or sine of the angle, with no centre term, so those fields are offsets from the centre. The record writer then calls AppendFloat on centerX + startX, centerY + startY and so on, turning them back into absolute coordinates. The output is correct, but the convention is easy to misuse. Any other code in this class that reads the four fields also has to know they are offsets, and that still needs checking. ArcEntity is switching to absolute storage. Leaving ArcShape on offsets would mean two sibling classes with opposite meanings for identically named fields.

I'll add x or y to each field in the constructor, so the centre is applied once, and have the writer emit the fields directly. The doc comment needs an absolute example: centre (1, 1) and radius 2 at angle 0 give (3, 1). Any method here that computes radius or angles from these fields, as GetArcGeometry does in ArcEntity, must now subtract the centre. I'll look for such a method. A test should build an arc with a non-zero centre, for example at (1, 1), and check that the written record matches what the offset version produced. At a zero centre the two conventions agree, so that case would catch nothing.